In the polling helper, the locals in Dispose and xRun carry a "Ty" prefix (TyThread, TyWait) that says nothing about what they hold. The wanted outcome is names that state their role, in line with the other support classes being tidied the same way, so readers can follow the stop and wait logic.

Dispose sets mStopped under mLock, grabs mThread into a local, pulses waiters and, outside the lock, joins that thread unless it is the calling thread. xRun's wait loop computes how long is left until mLast plus mInterval seconds, breaks if that is zero or less, and otherwise waits on mLock for that span. The "Ty" prefix gives no hint of meaning. I rename them to Worker and Remaining. Remaining also matches the name used for the leftover-time local in the SSDP search loop, so the same idea reads the same way across files.

This is a pure rename of locals, with no change in behaviour. The null and current-thread checks before Join, the <= TimeSpan.Zero bound, and the Wait timeout all stay exactly as they are. No callers are affected. Existing tests on stop and interval timing should pass unchanged, and no new test is needed.